The using blocks in this file and many other ViewModel files repeat the same namespace imports several times, sometimes twice in a row. The compiler warns about each duplicate and the headers are hard to read. Every namespace should be imported exactly once, with nothing else changing.

The header of this TechInfo file (namespace Assets.ViewModel.Base.Forms.TechInfo) imports several namespaces more than once. Assets.Model, Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Controls each appear twice in a row. Assets.Model.Gameplay.Common.SceneObjects and Assets.Model.Gameplay.Common.SceneObjectTypes.Info are also repeated. The pattern looks like paired Base/non-Base imports that were written out once too often. C# accepts duplicate using directives but reports a warning for each one, and the clutter makes it hard to tell what the file really depends on.

I'll keep one copy of each directive and leave the rest alone. The Base and non-Base namespaces are different namespaces, so both stay, and the relative order stays the same. Nothing in the body changes, so name resolution should not change. The same cleanup is needed in the other ViewModel files that share this header shape. A plain build is the check: it should compile with no duplicate-using warnings and no new errors.